Tests that open forms behave differently from the running program: Start and Login are not open in the background as they are in real use. So open-form counting in checkclose can go wrong in tests and end the thread's message loop. Every test should see the same open forms as the real program.

In the real program, Start and Login stay open but hidden for the whole run, and checkclose counts them among Application.OpenForms. The shared test base, ProgramTest, only sets up the SQL ini file and connection string. It never brings those two forms up, so a test sees fewer open forms than the program would. If checkclose miscounts, it ends the thread's message loop, and later forms or message boxes in the test break. I plan to give ProgramTest a constructor that shows and then hides Forms.Start and Forms.Login. That creates their handles and puts them in OpenForms without anything appearing on screen.

The test class is constructed once per test, so the constructor has to be idempotent. If Forms.Start.IsHandleCreated is already true, it returns early. I am not changing checkclose itself, because the tests should match real use rather than the logic being bent around tests. A test should pin down that closing a form opened during a test no longer ends the message loop.